In GenerateCode, the percent/number choice is backwards. Choosing the percent option (numorpercent 1) compares the raw value against a plain difference. Choosing the number option divides the value by 100 and compares it against a relative difference. Generated conditions come out wrong for both modes, and each option should mean what it says.

Right now GenerateCode starts with flag = true and clears it only when numorpercent is 1. So every mode other than 1, including 0, takes the percent branch. There, f1 is divided by 100 and, per the comments, compared against the difference divided by s2. Mode 1, which should be percent, gets the raw comparison. The existing comment even says value "3" with numorpercent 0 gives 0.03. That confirms the inversion.

I'm inverting the default rather than rewriting the switch cases. Flag starts false and is set true only when numorpercent equals 1. The case bodies already build the right expressions for each flag state. The comments need updating to say flag is true only for mode 1, and the example should use numorpercent 1. Any other numorpercent value now falls to the raw comparison, not percent.

An unparsable value still becomes 0. Tests should check two things. Value "3" with numorpercent 1 and opType 1 should yield the relative ">= 0.03" form. With numorpercent 0 it should give the plain difference against 3.